UI code that has only a status category's name has no convenient way to get the matching StatusCategory data. Each caller has to query the database itself and deal with empty names or a missing database. We want a single reusable name-to-category lookup that returns nothing when no match is possible.

This helper class in Cyrotor.Mercury.UI.Helpers already holds small static extension-style lookups, such as the one that hands a name to Utils.DataUtils.GetUIMapper<T>. Nothing here turns a StaticString status-category name into a Cyrotor.Mercury.Data.Simulation.StatusCategory. UI code that needs one probably repeats the database fetch inline. I'll add an extension method on StaticString that returns null for a null or empty name, so no database work happens and callers get the same result as for an unknown name. Otherwise it fetches the database through Databases.GetDatabase<StatusCategory>() and calls GetValue.

GetDatabase might return null, for example before the databases are loaded, so I check for that and return null rather than throw. I still need to look at how GetValue behaves when a name is not found. Callers elsewhere probably switch to the new method, so those call sites need a look. A test should cover the empty name, the missing database, a known name and an unknown name.